When the scrubber pans within the range it has already cached, with clipped ticks shown, the tick canvas is not redrawn. The ticks stay in their old positions while the range moves. The ticks should always follow the current start and end of the range.

At present the method rebuilds the tick list with UpdateTickList only when it needs to. After that it calls DrawChildren only if redrawTicks is true or hideClippedTicks is true. The comment says the thinking behind this: a reused list with clipped ticks shown leaves the canvas "as it was drawn". That assumption does not hold. A pan inside the cached span changes startRange and endRange, and every tick's position depends on them, so skipping the draw leaves stale positions. The hideClippedTicks case already forced a redraw because the clipping depends on the new end, and that was only half the picture.

The fix is to call DrawChildren unconditionally with the current range and the hideClippedTicks flag, and to drop the redrawChildren flag. I could add another condition that checks whether the range actually moved, but that means more bookkeeping for a cheap redraw. The sibling scrubber view in the UI namespace has the same guard, with its painted flag and updateTicks condition, so it needs the same treatment. A test should pan within the cached span with hideClippedTicks false and assert that the tick positions reflect the new start.